The left and right slider members (SLDRL and SLDRR) in the mod queen truss come out with their angles mirrored: each carries the sign that belongs to the other side. The angle each member reports should match the direction its own profile actually slopes, so anything relying on member angles gets correct values.

In ModQueenCalculator, the left slider's points start at the origin and climb. Its top edge is Math.Tan(phi) * (innerX - shared.ScarfTotalInches) + tc, which rises toward innerX. So the left member slopes upward at +phi. The right slider is built as the mirror image, with every x taken as span minus the left-hand value, so it descends at the same pitch. Yet the code passes -phi to Profile for SLDRL and phi for SLDRR. The angle argument therefore disagrees with the geometry on both sides. Whatever consumes that angle, probably cut or orientation output, will see the two sliders swapped.

The point lists are correct and symmetric, so I leave them alone. Mirroring the geometry to fit the angles would break the shape. I only swap the two signs. I still need to check whether ValidateProfiles or any downstream code adjusts for the old sign convention, and whether other members use the same rule that positive means rising left to right. A test should build a truss and check two things: SLDRL's angle equals phi and matches the slope between its (shared.ScarfTotalInches, tc) and (innerX, innerTop) points, and SLDRR's angle is its exact negative.